The hole menu has three problems. A saved "Max Hole" above 40 sends the player back to hole 1, even though the game has more levels than that. Beating the last hole raises the saved maximum past the final level, so the next launch also falls back to hole 1. Swipes and double taps made while a level is still loading change the hole or start play. What I want is progress that is kept up to the real last level, and menu gestures that do nothing until loading finishes.

Right now `On_SwipeEnd` and `On_DoubleTap` in `MenuController` check only `_GameState == GameState.Menu`. The comment in `Update` admits that only `Update` is gated by `_IgnoreInput`, so gestures still act while a level loads. The start-up restore in `MenuController` rejects any stored hole outside 1 to 40, which is a hardcoded limit rather than `_MaxLevel`. The unlock step raises `_MaxHoleIndex` whenever `_HoleIndex + 1 > _MaxHoleIndex` and puts no upper bound on it. So finishing the last hole stores a value one past the end, and the range check then throws that away and restarts at hole 1.

I'll add `!_IsLoading` to both gesture handlers. That flag names the condition I care about, and I'm leaving button methods alone, as the updated comment will say. The range check should use `_MaxLevel`. The unlock should also require `_MaxHoleIndex < _MaxLevel`. Both changes are needed: fixing only the range check would still store an out-of-range value that resets to 1. In `BallAttachmentController`, the attachment's position is copied from the ball before the ball is moved to the hole's `_Start`, so it sits at the old spot. That copy belongs after the move.

The tests need three things. First, `Start(45)` should now open on level 45, and an out-of-range value like 51 should still fall back to 1. Second, two left swipes and a double tap sent to the menu while it is loading should leave the report at "[Menu] | Level: 2 / Double Tap" after a wait. Third, starting at hole 50, playing through to the goal and rebuilding the scene should show "Level: 50 / Double Tap".